The register name match cache gives wrong results. A search that matches no configured register name still has its result cached, so later lookups can reuse an empty or stale answer. Cached matches also outlive a switch to another TOC or structure type, when the set of loaded register names has changed. Only real matches should be cached, and the cache should reflect the names currently loaded.

MatchRegisterName always calls SaveRegisterMatchCache(registerSearchName, foundRegisterName) at the end, whether or not idxFound is true. When no word matched any configured name, foundRegisterName still holds whatever value it was left with, and that gets stored as if it were a hit. The next search for the same name probably comes back from the cache without ever running the matching logic again. I will wrap the save in a check on idxFound, so only successful matches get cached and misses are retried each time.

Separately, the method that picks the TOC for a structureType refreshes _loadedRegisterNames in every branch. But _registerNameMatchCache.RegisterNameMatches keeps entries built against the old name list. So I clear the cache right after looking up the TOC, before the toc != null check, so it happens even when no TOC is found. Tests should check two things: a miss is not cached, and after switching structure type a previously cached name is matched again against the new list.